Several menu, stats, settings and Konami test classes each seed saved progress (chapter, segment, achievedSegments) on their own after a fresh start. The copies drift in key order and wrapper usage. One shared way to set up progress is wanted so tests stay consistent and short.

Today J01MenuTests has a private static SaveProgress that writes chapter, segment and achievedSegments to the SaveGameWrapper singleton and saves storage. The test J01_ProgressGivesResumeChaptersStatsScrapbookWithoutGamma calls Play.NewStart itself before it. J05, J06 and J04 each repeat the same NewStart-plus-SetInt sequence inline. J04 writes through a Save handle rather than getInstance, and the J06 tests set the keys in different orders. I want one helper on the shared Player test class. It should call Play.NewStart, set the three keys and return the wrapper without saving, because J05 and J04 must add more keys, such as quote_0 or a caller's callback, before SaveGameStorage.

Folding NewStart into the helper removes a step callers could forget. J01 then chains SaveGameStorage onto the helper's result, and its private copy goes away. J04 keeps using Save after the call, so Save probably refers to the same singleton, but that needs a look. Every existing test should still assert the same menu outcomes, since the stored values do not change.